Every place that builds the store-location details reaches through StoreLocation.Phone and StoreLocation.Fax to a PhoneNumber member. These details go into the mail body, the registration message, the CheckGuard location and the CTR file fields. Phone and Fax are to be plain strings. Each of these places should use the string directly, so that no caller has to supply a wrapper object exposing PhoneNumber.

Right now this module builds strBody by appending "Phone:" and "Fax:" followed by StoreLocation.Phone.PhoneNumber and StoreLocation.Fax.PhoneNumber. The same path is dereferenced in several other places: the registration message in frmRegister, GetStoreInfo in CheckGuardAPI, and the CTR file writer, including the FinConnectPhoneNumber header that passes the number through ConvertAlphaToNumeric. StoreLocation is accessed late-bound, so once Phone and Fax become strings, every .PhoneNumber access fails at run time rather than at compile time. I don't want to keep a shim object around. That would preserve the old contract that CheckGuardAPI's summary spells out, namely that Phone and Fax must be non-null objects exposing PhoneNumber. So I change every use site together and shorten that comment.

Edge cases: an empty Fax concatenates fine here. In frmRegister and the CTR writer, though, a Nothing string would still throw on .Replace or inside PrepareText, so those callers probably need to guarantee a value. A test should build a location whose Phone is "(555) 010-0000" and whose Fax is "", and confirm that VerifyCheck runs through GetStoreInfo without a member error.